The BackMoney (refund) list is hard to filter by its computed columns, and its rows do not show which collection registration each refund belongs to. Filters from the list screen should match the columns the grid shows, including that link, the way the collection-registration list handles them.

At present RetrieveList builds its SQL straight on BackMoney. It appends the caller's arg_where raw, inside parentheses, after the isdel/orgid filter. So the condition is checked against base table columns only. An alias such as Auditing cannot be used in a WHERE at that level. The Parentid to CollectRegid link is not exposed at all, so the UI cannot show or filter the owning collection registration.

I will wrap the select as a derived table x. It exposes Parentid as CollectRegid next to selec and Auditing. The caller's condition then runs on the outer query through OparateCyrivex.ListWhere, the helper the CollectReg ListSql is also moving to. The list then shares that helper's handling of the filter string, empty input included. Probably I need to check that the Fields list does not already contain a CollectRegid column, because a duplicate name inside the subquery would break it. The ordering by BackMoneyID desc stays. A test should confirm that an empty filter still returns every undeleted row for the org. It should also confirm that a filter on Auditing or CollectRegid now works.